When the game switches backgrounds, the current background's sprites get their fade-out started twice. All three backgrounds are already faded to transparent before the new one fades in. The second, separate fade is redundant and makes the switching logic and its comments harder to follow. The visible behaviour should stay exactly as it is, with only one fade per background.

Right now the switch first checks `lowindex <= 2`. If that holds, it takes `Scance[lowindex]` as `Scan` and calls `DOFade(0, 0.5f)` on every child `SpriteRenderer`. It then fades all children of `Scance[0]`, and per the existing comment the other two backgrounds too, to transparent over 0.5 s. So whichever background is current gets a second identical fade tween on the same renderers at the same moment. The guard only exists to skip that step after a `Map2_Scane` round, when `lowindex` is 4. The fade-all pass already covers every case regardless of `lowindex`, so the special case adds nothing.

I'm deleting the guarded block rather than trying to dedupe the tweens some other way. The fade-all loop is unconditional, and the guard's only job becomes moot. The comments that say `lowindex` tells the next call "what to fade out" and lets `Map2_Scane` skip "the fade-out" become wrong, so I'm trimming them. `lowindex` is still used for the repeat check. The assignment `Scan = Scance[lowindex]` for the new background stays as it is. I should check that the fade-all pass really touches `Scance[1]` and `Scance[2]` too. A test should confirm that each background fades out exactly once and the new one fades in, both from start and after `lowindex = 4`.